The database helper in VelvaTro hides real failures and leaks resources. When the connection cannot be created from the factory registered for ActiveDbSchema, the error is only traced and callers later hit a confusing NullReferenceException instead of the real cause. The methods that run SQL inside a transaction never dispose the transaction or command objects. Building parameters for an update also crashes when a data value is null. Callers should see the original connection error, transactions and commands should be cleaned up, and null values should be accepted as parameters.

The Connection getter wraps creation in a try/catch that writes the message and stack trace to Trace, flushes, and then falls through to return m_Connection, which is still null. Every caller then fails later on a null dereference far from the real cause, and the doc comment even admits this. I'll rethrow with a bare throw after the trace so the original exception and its stack reach the caller. The logging stays. I'll also update the summary to say the error is traced and rethrown. Callers that relied on getting null back probably need a look, but a NullReferenceException was the only result they could have seen anyway.

The two execute helpers call BeginTransaction, run the statement through Dapper's Execute or a raw CreateCommand/ExecuteNonQuery, and commit. The transaction and command are never disposed. If execution throws, the transaction is left dangling on the shared static connection until something else cleans it up. Wrapping both in using blocks handles this, since disposing an uncommitted transaction rolls it back. I keep the existing outer catch as it is.

In the parameter builder, SqlMapper.GetTypeMap(keyValue.Value.GetType()) throws on a null value before par.Add ever runs. I'll guard only the type-map call and still add the parameter with its null value. A test should check three things: a failing factory surfaces its own exception, a statement that throws leaves no open transaction, and a null entry in dicData builds parameters without error.